Delta time specs such as "+1.5D" or "-0.5H" are read using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a dot-decimal spec either fails with "Invalid delta time spec" or is read as a different number. The same spec string should mean the same offset on every machine, whatever its regional settings, so that configuration files and command lines behave the same everywhere. All units (weeks, days, hours, minutes, seconds) should read numbers in one fixed format.

Each unit branch in the delta parser (W, D/d, H/h, m, S/s) calls the short double.TryParse(deltaInner, out x), which uses the thread's current culture. So the meaning of a decimal point in deltaInner depends on the locale. In a culture with a comma decimal separator, "1.5" probably fails or parses as some other value. When it fails, found stays false and the code throws ArgumentException "Invalid delta time spec: " plus deltaString. When it parses differently, the caller silently gets the wrong offset, and that is the worse outcome. The comment near the throw even names "does not parse in the current culture" as a known way to fail.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture in all five branches. Invariant culture fixes the dot as the decimal separator. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It leaves out thousands separators, and a delta has no use for those. Changing the thread culture around the call is the other way. That would affect unrelated code and is not thread-local-clean, so passing the culture at each call is better. I also reword the comment so it no longer points at the current culture. The file probably needs a using for System.Globalization, and I have to check whether it already has one.

A test should set CurrentCulture to something like de-DE and check that "+1.5D", "+2W" and "-0.5H" give the expected offsets. It should also check that a comma decimal such as "1,5D" is now rejected on every machine and that an unknown unit still throws.